The "game now" local reminder is scheduled at a slightly wrong time. For this week's match, the reminder should fire at exactly the match timestamp minus the warning seconds, or one second from now if that time has already passed. Today the time gets rounded.

Today the warning time is computed with `(int)UnityEngine.Mathf.Clamp(match.timestamp - gameNowProto.warningSeconds, currentTime + 1, match.timestamp)`. Given long arguments, that call probably binds to the float overload. At current Unix magnitudes a float cannot hold every whole second, so the clamped value is rounded. The cast to int then truncates, and the code relies on timestamps staying within int range, as the existing comment admits. The result is that `matchTime` can differ from the intended second.

I want to clamp in long arithmetic with `Math.Clamp` and drop the casts, and I will shorten the comment to match. `Math.Clamp` throws when min exceeds max. The surrounding `match.timestamp > currentTime` check guarantees `currentTime + 1 <= match.timestamp`, so that case cannot arise here. I still need to confirm that `System` is imported in this file. A test should assert that the scheduled GameNow fire time equals the match timestamp exactly.